The stage prefab builders add more than the game scripts ever use. Secure gets a SpriteRenderer, most UI prefabs get an Image with raycastTarget switched off, the trail is made inactive up front, and the pause window gets a background Image. This makes it hard to tell which parts each script actually relies on, and two near-identical helpers build the text and image prefabs. I want every stage prefab to carry only the component its script looks up, built through one shared path. Block damage sprites must load under exactly the same names as now.

Today `StagePrefabs` builds its prefabs by hand, in slightly different ways. `Secure()` adds a SpriteRenderer and an Animator. `TextPrefab` adds a TextMeshProUGUI. `ImagePrefab` adds an Image with `raycastTarget = false`, plus an Animator when `animated` is set. `Trail()` calls `SetActive(false)` on its prefab. `PauseWindow()` adds an Image before its text. The block asset builder also has its own `Enumerable.Range` loop over `Make.Sprites($"{name}_{i}_", damages)`, which repeats what `GameData.Infos` already does privately.

The trouble is that a lot of this is setup the scripts never read. It hides which component each consumer really needs. I'll replace both helpers with one generic `Prefab<T>(name, ui)` that adds the single component the script looks up. Secure and HPPanel keep just an Animator, Pop keeps its TextMeshProUGUI, ItemIcon keeps its Image, and Focus and LinkPanel become plain UI prefabs. I could keep `ImagePrefab` with more flags, but that would keep the extra components and the two-helper split, which is exactly the noise I want gone.

For the block sprites I'll make `GameData.Infos` public and call it with `name + "_"`, `images` and `damages`. It builds `$"{name}{i}_"`, so with the underscore passed in the names stay `{name}_{i}_`, the same as the old loop. I'll widen its summary to say it also indexes by image. The other scene builders probably get the same trimming, and some of that is already happening in `StageScene` and `HomeScene`.

The edge cases are behavioural rather than structural. The trail prefab will now be active. `StageController.TrailSwipe` activates its instance once placed, so I need to check it doesn't depend on an enabled-state transition, or on the instance being invisible before it is positioned. Secure loses its SpriteRenderer, so I need to confirm `SecureActor` and anything it triggers never fetch one. ItemIcon's Image now keeps the default `raycastTarget`, which may let it catch clicks it used to pass through. The pause window without an Image will no longer block raycasts behind it. Focus, LinkPanel and HPPanel lose their Images entirely, so each of those needs a look to make sure nothing calls GetComponent for an Image on them.

A test should pin down that each prefab accessor returns an object carrying the component its consumer looks up. That means an Animator on Secure and HPPanel, TextMeshProUGUI on Pop, and Image on ItemIcon. It should also check that repeated calls return the cached instance, and that a block asset's `sImage` entries resolve the same sprite names as before, both per image index and per damage step.